Test accounts made by the database helper carry an e-mail address that probably does not get through the splash screen's e-mail step. A new test of the main window must sign in through that screen, so generated accounts need an address the program's own sign-in accepts.

NewAccount builds a random KB_ID and makes the e-mail from it, lower-cased, with "@test.example" appended. It inserts that with the password "123456" and the other subscriber fields. Until now the tests probably never typed that address into SplashScreen1. The new MainTests case does. It reads email_address back and answers the splash dialog through Gate.SignIn, which types the address and clicks Button_Verify. My guess is that the verify step, or something it calls, does not take the ".example" form. I still need to confirm what it checks.

The smallest fix is to change only the domain to "@hoa.test" and keep the lower-cased KB_ID as the local part, so each address stays unique. I want to leave the splash screen's rules alone. A test should pin down that an ACTIVE account made by NewAccount signs in and opens Main with its labels filled. It should also check that sign_in ends at 1.